Across the NAS remote API request builders, many request strings are made by passing a constant literal to string.Format with no format arguments. Examples are empty bodies built with string.Format(""), fixed CGI arguments such as "func=create_snapshot", and the opening "<Devices>" element. These calls add noise and are flagged by analyzers as redundant. If a brace ever appears in one of these literals, the call would also throw at runtime. The wanted result is that every such constant is written as a plain string, and that the text sent to the NAS stays exactly the same.

In this file, four request builders read "array" and "peerArray" from the XmlRpcStruct and escape them into Array and PeerArray elements. Each one then opens the device list with string.Format("<Devices>" + Environment.NewLine). The vss_create_snapshot request does the same kind of thing: it starts reqString with string.Format(""). None of these calls pass arguments, so the format step adds nothing. It only costs a parse at runtime, and it makes a reader wonder whether a placeholder was lost. The same pattern appears in many other NAS client classes, covering postData, query, route, body and header values, so I am cleaning it up everywhere at once.

The fix is to use the literal or the concatenation directly. "<Devices>" + Environment.NewLine gives the same string it gave before, and "" is the same as string.Format(""). Neither contains a brace, so string.Format was not changing any characters. Dropping it cannot change the payload. I am leaving alone the calls that really substitute values, such as the ones building Array and PeerArray with SecurityElement.Escape, and the UrlEncode-based parameters string. Those calls do work. I am also not turning the mixed "\n" and Environment.NewLine line endings into one style. That would change bytes on the wire, and it belongs to a separate decision.

The edge case to check is any literal holding "{{" or "}}". There, string.Format would have collapsed the doubled braces, so replacing the call would change the output. None of the literals I am touching contain braces. Because the request text is unchanged, there is no new behaviour to test. A useful check is a request-building test that records the exact reqString for the device-list builders and for the snapshot-creation body, before and after the cleanup, and asserts they are byte-for-byte equal. For the empty-body requests, it should confirm that an empty string still reaches GetResponseByPost.